The Bouncing Drives summary undercounts unique drive WWIDs. With two drives in the events, where only one is bouncing, it reports "1 unique Drive WWID found" instead of "2 unique Drive WWIDs found". The summary should report every distinct drive seen, not only those left after filtering.

The summary line takes its number from countsTable.Count. By the time that line runs, the entries in removalKeys have already been culled from countsTable. That pruning is there to drop non-bouncing drives before the bouncing results are built, so the "unique" figure ends up counting only surviving drives. I will capture countsTable.Count in a local just before the removal loop and use that for both the number and the plural check. I won't stop culling or keep a separate set of keys, since later code probably depends on the pruned table. While I'm in the method, I'll close dataReader on the early no-rows return as well.

The test with two drives, one bouncing and one not, should expect "5 events analyzed.", "2 unique Drive WWIDs found." and "1 bouncing drive found." in sequence. That pins both the corrected count and the plural "s". The grid assertions stay as they are.